The e-mail tests now run EmailVM and the e-mail settings view models as the UI container builds them, under Mono. The test setup already defines a PresentationFramework and a PresentationCore assembly with the WPF members those view models touch, but not all of them. Some view models bring an element into view, pick named colours, build solid colour brushes from a colour, read a brush's colour and compare colours with ==. Those calls fail with missing-member errors before the tests reach what they are meant to check. The setup should offer these members so the e-mail tests can run end to end.

The setup builds two run-time assemblies named PresentationFramework and PresentationCore. Each type in them gets only the members the view models under test use: auto properties, static properties that answer null, and methods that do nothing and return the default of their type. FrameworkElement has DataContext, ActualWidth and ActualHeight. In PresentationCore, System.Windows.Media.SolidColorBrush is an empty public class and nothing else sits in that namespace. DefineMethod always marks its methods Public, Virtual and HideBySig, so it cannot make a static method.

The reworked e-mail tests reach code that needs more than this. They drive EmailVM with an EmailUC and the settings view models through their bound commands. Those code paths probably call BringIntoView on a framework element. They probably also pick a colour from System.Windows.Media.Colors, build a SolidColorBrush with its parameterless constructor or from a Color, read the brush's Color, and compare two colours with ==. I should check the exact call sites before I settle on the list of Colors names. The set I plan to define is AliceBlue, Azure, GhostWhite, Honeydew, Lavender, LavenderBlush, LightYellow, MistyRose, OldLace, White and WhiteSmoke.

For BringIntoView I call DefineMethod with a void return, following the existing pattern. Color has to be a value type, so I define it as a sealed, sequential-layout type derived from ValueType and create it first. Colors and the brush then take the created Type as their property and constructor type. Colors gets one static property per name, using the existing static form of DefineProperty. SolidColorBrush gets an auto Color property, a public default constructor, and a public constructor taking a Color whose body is only a return. I would rather define the members the view models actually call than patch the view models or work around them in each test. That keeps the production code untouched and fits how the rest of this setup works.

The == operator has to be a static op_Equality taking two Colors. I plan to give DefineMethod an overload with an isStatic flag. It sets Static in place of Virtual, because a static method cannot be virtual. The existing params signature forwards false, so current callers behave as before. A call with a bool followed by TypeBuilders cannot bind to the params Type[] form, so the compiler picks the new overload without ambiguity. The op_Equality parameters can name the color TypeBuilder itself, since the signature is fixed before CreateType runs.

Some edge cases follow from these bodies doing nothing. Every named colour probably comes back as a default Color. op_Equality returns the default bool, which is false, so == reports any two colours as different, including a colour compared with itself. The brush constructor also ignores its argument, so the brush's Color stays default. None of this matters as long as the view models only pass colours and brushes along and the tests check mail, accounts and settings rather than colours. Any code that branches on colour equality would always take the "different" path, and I need to confirm that no code under test relies on that comparison.

The e-mail tests themselves are the check. If a member is missing, the call fails with a missing-member error before any assertion runs. With the members in place, the tests should get as far as their intended assertions. That covers receiving, answering and sending mail against the local POP3 and SMTP servers, and accounts saved with their SSL switches as typed.